Timestamps written for the BELREVAN taxonomy are wrong. The local time gets shifted by the UTC offset a second time, so the clock value no longer matches the offset written after it. West of UTC the suffix comes out as "+-05:0". On top of that, payment type names such as "Unbar" or "non-cash" are classed as cash because they contain "bar" or "cash". Exported journals need correct times and correctly classed non-cash payments.

DateToString takes pDate, reads the local offset from TimeZone.CurrentTimeZone, and then adds that offset's hours to pDate before formatting. The input is already local time, so this shifts the clock a second time. The suffix is built as "+" plus the first five characters of lOffset.ToString(). A negative span keeps its minus sign, which gives "+-05:0". I will stop shifting pDate and write it as given. For the sign, I will pick "-" when lOffset is below TimeSpan.Zero, and otherwise "+". I will take the first five characters of lOffset.Duration() so the magnitude always reads "hh:mm". Using Duration instead of fixing up the signed string avoids slicing off a minute digit. Fields stay unpadded, as the summary comment says, and that comment needs updating to say the time is written as local. Tests should pin down a negative offset giving "-05:00", a positive one giving "+01:00", a zero offset giving "+00:00", and an hour and minute that stay unchanged.

In the cash-flow mapping, the "bar"/"cash" check matches "unbar", "non-cash" and "noncash" before anything can tell them apart. I will add a branch after the card check and before the cash check that maps those terms to CashFlowType.Check. Order matters here, because "non-cash" also contains "cash". Tests should cover "Unbar", "Non-Cash" and plain "Bar".